When I tick several rows in Net Positions and press Square Off, any pay-later (MTF) row is not actually closed. Its sell goes out as an ordinary delivery sell, so the broker doesn't book it against the pay-later position, and the row keeps its quantity after the refresh. The ordinary rows square off fine. A pay-later row's square-off sell needs to go out as MTF, so that a mixed selection leaves the pay-later position at zero. This matters because users rely on Square Off to flatten everything they selected.

The Square Off path in frmReport loops over the ticked rows and sends each slice through CreateAndSend_CashOrderV2. It passes the client, side, scrip, quantity, exchange, scrip code and the row's sOrderFor, but nothing in that call says whether the order is MTF. The method takes a trailing flag for that, and the tests pass True there when they place a pay-later buy. Because the square-off call leaves it out, the sell probably goes out with the non-MTF default, MTFFlag "N". The broker then books it as a plain sell. The pay-later buy is left open and the Paylater row still shows its quantity.

The row already knows what it is: its sOrderFor. I plan to pass sOrderFor = "M" Or sOrderFor = "P" as that trailing argument. That is better than having OrderSender infer MTF from the order-for code, because other callers already decide the flag explicitly, and a change inside the sender could alter orders that never come from Square Off. The mapping stays local to the square-off loop, where each row is known. Whether other send paths in frmReport, or the slicing loop's later slices, need the same argument still needs a look. Only this call is in scope for now.

The edge case that matters is a mixed selection. An intraday row ticked alongside a pay-later one must keep going out non-MTF, and the flag is worked out per row inside the loop, so one row can't affect another. The "Do you wish to proceed?" confirmation is modal, so a test has to answer Yes on its own.

The test places a pay-later delivery buy of 2 INFY (code 1594) with the MTF flag on, and an intraday buy of 1 RELIANCE. It opens the report window on Net Positions and waits for the order and trade responses. A small helper does this so it can be reused for the refresh. The test ticks only "RELIANCE I" and "INFY Paylater" and answers the confirmation with a short timer. It then asserts that the last order on 1594 is "S" with MTFFlag "Y", and that after a fresh refresh the INFY Paylater row's Net Qty is 0.